When the UV scale on an effect material changes at runtime while a UV rect is in use, the texture offset stays at its old value. The visible sub-rect then drifts away from where it should be. Changing the scale should keep the offset in step, so the displayed region stays correct without also having to touch the offset.

In UpdateUvScale, when m_UvScale differs from m_OldUvScale and a material exists, the rect branch recomputes m_CurUvScale from m_UvRect.z/w times the scale and pushes it with SetTextureScale. The offset, however, depends on the scale too, since it is m_UvRect.x/y times m_UvScale plus m_UvOffset. The existing comment admits the offset is only rewritten when the offset itself changes, so after a scale change the material holds a stale offset.

The fix is to recompute m_CurUvOffset with that same formula in the rect branch and call SetTextureOffset right after setting the scale. I would rather do this than force a separate offset update, because the offset routine probably only reacts to its own old/new comparison and would not fire on its own. The formula should match the offset path exactly, which still needs a check. A test should change only m_UvScale with a nonzero rect origin and assert that the material offset equals rect.xy times scale plus m_UvOffset.